The PolisWeb form no longer compiles against the current AgendaDatabase and Utilities libraries. Several names it uses have changed there: the sub-procedure rite description field, the document type and section enums used when importing documents, and the meaning of the bare name `Pratica`, which is now ambiguous. We need the form building and behaving as before on the updated libraries. Documents and attachments imported from PolisWeb should be recorded with the section and type values the library now provides for PolisWeb-sourced items, so they stay distinguishable from documents added by hand.

The form currently fills `CmbSubprocedimento` from each sub-procedure's `codRito` and `descrRito`. `CaricaElencoPratiche` pulls a `List<Pratica>` from the grid and lists each `NumeroAnnoSubAccorpato` after the "all" entry with the count. The document import builds an insert through `DocumentoAgenda.GetQueryInsertIntoDb`, picking `TipoDocumento.Documento` or `Allegato` from `IsDocumento` and always filing under `Sezione.Fascicolo`. All of these depend on the shared libraries, and their names have moved. The rite description field is now `descRito`. The document enums now have PolisWeb-specific members, `DocumentoPw`, `AllegatoPw` and `Sezione.ProvenientiDalPolisweb`.

The `Pratica` break comes from the usings. The file imports `Utilities.StoricoPw` and also has `using static PolisWeb.VarPolisWeb`, and both now supply a `Pratica`. The history code elsewhere already writes `Utilities.StoricoPw.Pratica` in full. I could add a using alias at the top of the file. I would rather write `VarPolisWeb.Pratica` at each use, because the other forms in the project are being changed the same way, and the qualified name makes it clear at each site which `Pratica` is meant. The `PolisWeb.Properties` using and the `Calendar` alias for `GoogleCalendarSync.Calendar` are probably unused here, or collide with the updated references. I'll drop them and let the compiler confirm that nothing in this file depended on them.

For the import, choosing between `DocumentoPw` and `AllegatoPw` on `IsDocumento` keeps the existing document/attachment split. Moving from `Sezione.Fascicolo` to `ProvenientiDalPolisweb` does change where these rows land. That is intended, since they are exactly the items coming from PolisWeb. Anything that reads documents back by section still needs a look. Fascicolo views that expected imported files there may need to include the new section, and previously imported rows keep their old section unless someone migrates them. All the other arguments stay as they are: the author name, `isOriginale`, the original PolisWeb file names, the ids and `_DataImportPW`.

Other places have to follow in the same pass. The pratica insert code moves to `Commons.OperazioneFascicolo.Insert`, `Commons.Operazione.Insert` and `LogType.Polisweb_Generic`. The party code uses the new `OperazioneParti` member and `DbUtils.RiempiDataTable`. The search form qualifies `Pratica` and uses `TipologiaPraticaDb.StraGiudiziale`. Whatever else the build reports should be fixed the same way: mechanically, and without changing behaviour beyond the document section and type.

Tests should check three things. An imported document is stored with `DocumentoPw` and an attachment with `AllegatoPw`, both under `ProvenientiDalPolisweb`, and the other fields are saved unchanged. The sub-procedure combo text is still "sub: cod - descr", with the prefix only when `subProcedimento` is non-empty. `CaricaElencoPratiche` still puts the count entry first and then one entry per practice, and clears the list first only when it is asked to.